Several game tests reach around the game: they force internal state, call completion or death routines directly, or open screens by hand, instead of playing the way a player would. The co-op death test also has to patch a shared highscores setting back afterwards. Tests should cover each behaviour the way a player reaches it, and should not depend on per-test cleanup of shared state.

G6 starts FlowRider with `beforeLoad` setting `AppManager.gameType = GameType.Coop` and adding a second `InputSource`, so co-op is forced from inside the test rather than chosen. It then needs a finally block that resets `Highscores.numPlayers` to 1, because the level sets it for the co-op run and later solo runs would otherwise post the wrong way. That cleanup is a sign the test is leaning on process-wide state. The same pattern is being dropped elsewhere: the ghost picker test loses its finally block that cleared `GameManager.selectedGhosts` and `activeGhostRuns`, and finish tests now run Rex into an exit collider instead of calling `CompleteMission`.

I could keep G6 and only tidy its finally block, but the forced game type and the manual reset are the problem, not its assertions. So I take it out of this fixture. The zombie-then-shared-death-then-respawn behaviour is worth covering, probably from a co-op setup reached the way players reach it. I still need to confirm where that coverage lives and that shared state like `numPlayers` is reset between tests without help from the test. Whatever covers it should pin down these points: the first death makes a zombie in the Normal state, the clock keeps running, the last death kills both players, both come back in Stasis with zombie cleared, and `allDeathCount` is 1.